Comparing numbers for equality has a side effect: the other number's target unit gets overwritten with this number's source unit, even when one side is null. That side is never equal anyway, so the argument is changed for nothing, and a null receiver can leave the other number's value at NaN. Null comparisons should leave both numbers untouched.

Right now IsEqual sets number.TargetUnitOfMeasure to this.SourceUnitOfMeasure whenever the argument is an INumber, before any null check. The result only reads TargetValue when both sides are non-null. Two nulls compare equal, and a null against a non-null is false without looking at values. So in every null case the conversion is wasted, and it still changes the caller's object. Per the comment in the sibling class, a null receiver leaves the converted number's value at NaN. I'll make the assignment conditional on !this.IsNull && !value.IsNull. I'm keeping the conversion in the both-non-null path rather than removing it, because the tolerance comparison relies on TargetValue being in this unit.

The same pattern exists in the other number class's IsEqual and Equals, so those get the same guard, with the IsEqual comment updated to match. A test should check that a default (null) LWNumber does not equal a metre value, through both Equals and IsEqual, and that the metre's unit is unchanged afterwards. It should also check that a null BaseNumber compared with a km→m BaseNumber returns false and leaves its TargetUnitOfMeasure as m.